The random map scripts look up per-player resource counts in the map resources table using bare integer column indices: 5 for gold, 7 for stone, 2 for huntables, 3 for predators, 4 for dangerous animals, 0 for straggler trees, 1 for berries, 9 for shore fish and 10 for water fish. A reader cannot tell which resource a call asks for without checking the table's layout. If the layout changes, every script can silently pick the wrong column. Each lookup should name the resource it means, consistently across all map scripts, while the generated maps stay exactly the same.

Every resource placement in this script, in both of the map-generation routines it contains, gets its count from GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, n), with n a literal. The pairings are visible from context: 5 feeds createGoldMine, 7 createStoneMine, 2 createSkirmishHuntables, 3 createPredators, 4 createDangerousOrHerdables, 0 createStragglerTrees, 1 createBerryTrees, 9 createShoreFish and 10 createWaterFish. Nothing stops someone from writing 7 next to a gold mine call, and a slip like that would only show up as a strange-looking map.

The resource kinds already have names in mapResourceTypes. The members I rely on are ePrimaryGoldMine, ePrimaryStoneMine, eHuntable, ePredator, eDangerousHuntable, eStragglerTree, eBerryTree, eShoreFish and eFish. I need to confirm that each one's underlying value equals the literal it replaces. I should also check whether 6 and 8 are used anywhere, since they are probably secondary mines, to be sure the enum follows the table's column order. If any value differs, the edit changes map output instead of being a pure rename.

I have two options. I could change GetResourcePerPlayerFromTable to take mapResourceTypes directly, or I could cast at each call site with (int)mapResourceTypes.X. The typed parameter is the cleaner interface. But the helper is shared by many map scripts, including the others I'm touching in the same pass, and changing its signature would ripple into every caller and anything not yet converted. Casting at the call site keeps the helper unchanged and makes the name visible where it matters. Each script can then be converted on its own. A typed overload could come later.

The edge cases are simple. In this file the shore fish and water fish quadrant delegates double the count, and the berries use quadrant placement in the second routine but not the first. None of that changes, because only the index expression is rewritten. The straggler tree call appears in the first routine only. The water fish column becomes eFish, not something with "water" in its name, so I need to double-check that eFish is the open-water fish entry and not a generic or shore one.

Beyond this file, the same literal-index pattern appears across the other map scripts. In those, gold, stone, huntables, predators, dangerous animals, berries, straggler trees and shore fish get the same treatment, whether the call uses a delegate, a lambda or a QuadrantPlacement constructor. I'll grep for GetResourcePerPlayerFromTable with a numeric third argument so no script is left half-converted. Where another script uses a literal I haven't mapped yet, I'll have to check it against the table's layout before choosing a name.

A regression check should show the change is behaviour-neutral. For a fixed seed, map size and settingMapResources value, the per-player counts returned for each resource kind, and the positions of the placed objects, should match before and after. A cheap unit test could also assert that each mapResourceTypes member used here maps to the same integer as its old literal. That would catch any later reordering of the enum that no longer matches the table.